Amending a limit/stop attached to a settle order has its own request path, and its guards and reply handling drift from the rest of the order requests. When a password change is pending, the agent case answers with Reply 1 and a message, while the user case sets only the body and leaves Reply at its default, so callers cannot reliably tell a blocked amend from a success. Both amend entry points, one taking an FXLimitOrderSettle and one taking a consolidated order, should go through the one shared limit-settle request routine, so that amends behave the same way as other limit-settle requests.

The long-form AmendLimitSettle, with nID, nLimitStopID, client code, branch, market, open side, size, order type, the two prices, the block flag, reference, source order type and remark, is the only place that does the work today. It checks m_bAgentPassword and m_bUserPassword and answers each differently. It then calls ControlManager.LimitOrderWorker.AmendLimitSettle with the session ID and the agent flag. It reads the reply code from the first field of the first record and maps it through OrderReplyMessage.GetOrderReplyMessage with an empty default. Finally it calls ForceCheckClientUpdate whatever the outcome, even when the record set is empty and the response keeps its defaults. The two convenience overloads, one taking an FXLimitOrderSettle and the other taking an order from which nSide is picked when IsLimitSettle is false, only unpack fields and forward to it.

The problem is that this private copy of the logic has its own quirks. The most visible one is the two password branches giving different response shapes, and it is duplicated next to the general limit-settle routine. Nearby request code is being reduced the same way: the separate open-order SetLimitSettle is going away, and the consolidated-order settle is becoming a thin wrapper. So I want the amend overloads to call the shared SetLimitSettleR routine and to drop the long-form AmendLimitSettle completely.

I could keep the long form as a one-line wrapper around SetLimitSettleR. That would leave two public names for the same operation, and the wrapper's differing behaviour is exactly what I am trying to remove. Redirecting the two overloads directly is simpler. The arguments pass in the same positional order they used before. Since many neighbouring parameters share a type (int branch, market, side, order type; two decimal? prices), I have to check that SetLimitSettleR's parameter order really matches. A swap would still compile and silently send, say, the market code as the side.

Behaviour will now follow whatever SetLimitSettleR does. I need to confirm how it handles the pending-password flags, a null or empty result set, the reply-message language, and when it triggers the client refresh. The current code refreshes even after a rejected amend, and callers passing blockUntilOrdersUpdate = true may rely on that. I also need to look at whether SetLimitSettleR treats nLimitStopID as an amend of an existing leg rather than a new placement. Any other callers of the removed long-form AmendLimitSettle across the project must be pointed at SetLimitSettleR or at one of the overloads, and that still needs a search.

Tests should check that both overloads reach the shared routine with each field in its right position: ID, limit/stop ID, client code, ControlManager.BranchCode, market code, and the side taken from nOpenSide or nSide depending on IsLimitSettle. They should also check that a pending agent or user password yields one consistent response shape, that a non-zero reply code maps to its message in both Message and ObjResponse, and whether the order refresh happens after a rejected amend.